The argument-parsing constructors for relation accessors in the Relation namespace are cluttered for no reason. In schema cases 0 and 1, each branch declares a local, sets a getter variable to null, then tests it for null before wrapping args[1] as a ulong getter. That test can never fail, so the branches are hard to read and look as if some other path exists. The same noise appears in two overloads here and in a sibling relation class. A similar pointless alias of this appears in another class. The code should be plain and direct, with exactly the same arguments reaching InitMembers.

In both switch blocks of this file, cases 0 and 1 work the same way. They cast args[0] to a Container local and declare a Func<ulong> set to null. They check it for null, which is always true, assign a lambda that casts args[1] to ulong, and pass it to InitMembers. Case 1 also passes args[2] as a Func<bool> and args[3] as the container. Case 2 already shows the direct form: it casts args[0] inline and passes args[1] as an existing Func<ulong>.

I want to fold cases 0 and 1 into single InitMembers calls. args[0] is cast inline and the getter becomes an inline expression lambda, () => (ulong)args[1]. Keeping the conditional and only tidying its body would leave a branch that cannot be false, which is exactly what confuses readers. Behaviour stays the same. The lambda still captures args, not the value, so the cast to ulong still runs each time the getter is called, not during construction. A boxed value of another type therefore still fails only when the getter is first used. I am deliberately keeping that timing rather than casting eagerly, because moving the cast to construction time would change when a failure shows up.

The other InitMembers arguments stay exactly where they are: the nulls, FilterFlags.None, and the args[2]/args[3] containers. The sibling relation class has the same pattern with a shorter InitMembers signature, so it gets the same edit. Another class assigns FuncCanRemove through a tmp alias of this; assigning it directly is equivalent, and tmp can go if nothing else in that method uses it.

There is no behaviour to pin down beyond equivalence. A useful test builds an accessor through schema 0 and schema 1 with a boxed ulong, checks that the address getter returns that value, and in schema 1 checks that the supplied Func<bool> is kept.